When a tamed animal gets its name through training, the mod can hang the game. This happens when every name in the list for the pawn's gender is already taken, as long as fewer than 6000 names are in use. Naming should instead fail cleanly with "TooManyNamesInUse", as it already does in the many-names case.

At present the naming routine collects every used name into usedNamesTmp. It bails out with "TooManyNamesInUse" only when that set holds more than 6000 entries. It then loops, picking random names until it finds one not in use. The gender picks the list: MasculineNames for males, FeminineNames for females, and Surnames otherwise. Some of these lists are short. If every entry of the chosen list is taken, the loop can never end, and the 6000 guard does nothing because only a handful of names are in use.

I'll pick the same array the loop draws from and extend the guard. It should also trip when every entry of that array, after TrimEnd, is in usedNamesTmp. Trimming matters because the list entries may carry trailing whitespace that the stored names lack. Checking up front is simpler than capping the number of attempts, and it can't give up early while a free name still exists.

In the test, I'll clear all pawns except the trainer and add animals using the masculine names and surnames. I'll run Train in a task with a timeout so a regression shows up as a failure rather than a hung test run. Then I'll assert "TooManyNamesInUse".